Exporting the statistics grid to Excel handles a failed save inside the grid control itself: it catches the error, shows a message box, and carries on as if the save had succeeded. The caller cannot tell that the export failed, so it cannot report the failure its own way or react to it. Failures should reach the caller, and the on-screen column layout must still come back either way.

Right now the export method hides column 0 and shows the "ReceiverId" and "ReceiverName" columns, then calls gridStatistics.Save with FileFormat.Excel inside a try. A catch on Exception calls UIUtilities.ShowErrorMessageBox with the message and then falls through to the three lines that restore visibility. Restoring always works, but the exception never leaves the method, so a failed export cannot be told apart from a good one.

I'll turn the catch into a finally and move the three restore lines into it. The exception then propagates while the grid still gets its normal layout back. It is tempting to keep the catch and rethrow. But the finally keeps a single restore path and no longer ties this control to a message-box helper. I'll update the comment so it says the caller shows the error. Every caller of this method probably needs a check now, because each has to catch and show the error itself. Otherwise an unhandled exception could surface from a UI event. A test should make Save throw, for example with an invalid or locked path, and assert two things: the exception reaches the caller, and column 0 is visible while both receiver columns are collapsed.